In the current and closed ticket components, the local that holds the "IsTechnician" claim is named `boolClaim`, which says nothing about what it means. Readers have to follow it down to `IsNotCustomer` to understand it. Give it a name that says which claim it is, and keep behaviour exactly as it is now.

Right now `CurrentTicketsComponent` looks up the first claim of type "IsTechnician" on the authenticated user and stores it in `boolClaim`. If that claim exists, it sets `IsNotCustomer` from `bool.Parse` of its value. The name only describes the value's shape, not which claim it holds. That matters because the flag it feeds is phrased as a negation, `IsNotCustomer`, and the gap between the two names makes the code harder to read. `ClosedTicketsComponent` has the same block, so I'll rename the variable in both files to keep them consistent. I'm leaving `IsNotCustomer` alone, because it may be used elsewhere and that's a bigger change.

This is a pure rename. The null check and `bool.Parse` stay as they are. A missing claim still leaves `IsNotCustomer` untouched, and a value other than "true" or "false", in any letter case, still throws. No new test is needed. Any existing tests for technician versus customer access should pass unchanged.